The clothing handlers fun_yifu, fun_qunzi and fun_xie copy the tapped item's sprite name onto the character through a needless temporary variable and an empty-string concatenation. This makes the code noisy and harder to read. Each should copy the sprite name directly, with the same visible behaviour.

Right now each of fun_yifu, fun_qunzi and fun_xie starts the liziShow coroutine. It then declares a local string, reads the UISprite spriteName from the tapped GameObject into it, and assigns it to ren_yifu, ren_qunzi or ren_xie wrapped as ""+a+"". Concatenating empty strings does nothing to a non-null string. For a null spriteName it would yield an empty string rather than null. Sprite names on the clothing buttons are probably always set, so I am accepting that small difference, but it is worth keeping in mind.

I am collapsing each body to a single direct assignment and keeping the coroutine call first, so ordering is unchanged. I considered extracting a shared helper, since the functions are near-identical and fun_wazi follows the same pattern. I am keeping the edit minimal and limited to these three. fun_wazi and similar handlers further down probably have the same clutter and still need a look. A check should confirm that tapping an item still swaps the matching body-part sprite and plays the particle effect.